Hovering over or clicking a cable fires its handlers more than once, and the number of repeats grows each time the cable's route is redrawn. Each mouse event on a cable should be handled exactly once, no matter how often the cable is redrawn.

Right now drawRoute does more than rebuild the figure. Every time it runs, it also attaches setHighlight, clearHighlight and MouseLeftDown to path's MouseEnter, MouseLeave and MouseLeftButtonDown. The constructor calls drawRoute once, and it is probably called again whenever an endpoint moves. Every call after the first adds another copy of each handler to the same path object. As a result, highlighting and clearing run repeatedly, and a single left click calls MouseLeftDown several times. That could toggle a selection on and off, or start a drag more than once.

The handlers belong to the path's lifetime, not to each redraw, so I'm moving the three subscriptions into the constructor, right after the plug registrations and before the first drawRoute call. I could instead unsubscribe before resubscribing inside drawRoute, but that is noisier and hides the real ownership. Setting the name, visibility and stroke stays in drawRoute. A test should redraw a cable several times and then check that one click invokes MouseLeftDown exactly once.